The formula editor code reaches its localized error messages in two different ways: this file goes through `_Resources.FormulaEditor`, while the event and calculation-abort code uses `Resources.FormulaEditor`. The messages should be referenced one consistent way that matches where the resource class lives now. The project must build, and every error path must keep showing the same localized text.

Several failure paths in this file read their text from the resource class. When evaluation hits an invalid value, the catch block throws `EvalError` with `InvalidValue` and code 1. The channel lookup throws `InvalidOperationException` with `NoChannelsFound`, `DeviceNotFound`, `BoardNotFound` or `InputNotFound` when `ThrowError` is set, and returns false otherwise. All of these currently qualify the resource class with `_Resources`. The event-handling code qualifies it with `Resources` instead. I assume the generated resource class now sits so that plain `FormulaEditor` reaches it from inside `Solrilor.FormulaEditor`, but I still need to confirm that against the resource designer settings. The reason to check is that `FormulaEditor` is also the last part of the namespace name. A type with that name has to be declared in `Solrilor.FormulaEditor` for simple-name lookup to find it before the namespace itself.

I could add a using alias so the `_Resources` form keeps working. I'd rather drop both prefixes and use the same bare name everywhere, so there is only one way to reach the strings. Only the qualifiers change. The exception types, the error code 1, the `ThrowError` checks and the index bounds stay exactly as they are. The other file needs the same edit for `EventFunctionNotFound`, `CallbackFunctionNotFound` and `Cancelled`. A test should trigger a missing device, a missing board, an out-of-range input and an invalid value. It should assert that each message equals the corresponding resource string and that the non-throwing path still returns false.